An alignment that is written as a sequence of steps should be readable again as those same steps. This works for a level step, but best-fit steps do not come back correctly. Their type, their feature lists and their settings, such as the offset of a user best-fit, are not recovered when the alignment block is read from the part program. As a result, alignments containing 2D, 3D or user best-fit steps cannot be written and then reliably read, inspected or edited. I want those steps to read back with the same type and fields that were written.

AlignByBestfit is the editable form of best-fit alignment commands. Both FromPcdmisCommand and ToPcdmisCommand begin with a type guard that accepts only ALIGN_BESTFIT, ALIGN_BASIC_BESTFIT and ALIGN_GRID_BESTFIT. Inside an alignment block, however, the 2D, 3D and user best-fit steps are commands of type ATBF_2D, ATBF_3D and ATBF_U. The subclasses for those steps probably delegate to this base for the shared best-fit fields. When they do, the guard returns false, so the step is not read, or its fields are not written. That would explain why a level step survives the round trip while a best-fit step loses its feature list and offsets.

The smallest fix is to widen the guard in both methods so that it also admits the three ATBF types. Each subclass could instead repeat the field handling for its own type, but that would duplicate the base logic three times for no gain. I also need to widen the class summary, because it currently says the class handles only the three ALIGN_* commands. The two guards have to stay identical. If reading accepted a type that writing rejected, or the other way round, the round trip would break again in a less obvious place. I still need to check that each subclass's own checks agree with the wider base guard.

The test should build a real alignment block: ATSTART, then a level to PLN1, then a 3D best-fit on P1 and P2 created through AlignmentsDispatcher, then a user best-fit with Offset1 of 2 on P3, then ATEND. The host normally fills in each fitted feature's type, so the test sets those numeric fields itself. After marking the start command as an alignment, the test reads the block back through Alignment and checks three things. The step types must come back in order. The level feature must be PLN1. The 3D feature IDs must be P1 and P2, its DeviationThreshold must be 0.01, and the user step's Offset1 must be 2 with P3 as its single feature.